Enemies carry no notion of where they are in their life cycle. A defeated enemy cannot wait out its defeat before being treated as gone, and it has no way to point at what the player can eat after absorbing it. Other code needs to query and react to these states.

Right now EnemyScript only exposes a bouncePoint, a per-frame hit flag that LateUpdate clears, and a deadly flag. There is no way to tell an attacking enemy from one being absorbed or one already defeated. Now that an EnemyState enum exists (Attacking, Absorbing, Defeated, Dead), I'll give the script a public enState field. Because Attacking is the first value, the default is Attacking, which matches the idea that a fresh enemy attacks. I'll also add a public eatable GameObject reference so the absorb logic can find the edible object the enemy leaves behind.

For the gap between Defeated and Dead I'll use a coroutine, DefeatWait(float t), rather than a countdown in Update. That keeps the timing local and matches the ResetPound pattern in FakeButtonScript. It only sets Dead after the wait. Whoever calls it still has to set Defeated and call StartCoroutine. If the object is disabled mid-wait, the coroutine stops and the enemy never reaches Dead.

A test should check that the state becomes Dead only after t seconds.